Three tutorial-message tests in EffectsTests each repeat the same setup: load the "tutorial" scene, find the TutorialMsg panel under the Canvas, and activate it. One of them then looks the panel up again by name. This duplication makes the tests longer to read and harder to change if the panel's location or setup changes. The goal is for all three tests to share one way of getting the shown panel, with no change in what each test checks.

TutorialMessageShowsTextBesideItsIcon, ForcedHideWinsOverARunningFadeIn and FadeOutHidesThePanel each start the same way. They call Load("tutorial"), reach the Canvas through Object.FindObjectOfType<Canvas>(), find the child "TutorialMsg", and call SetActive(true). The first test then makes a second lookup with Find<TutorialMsg>("TutorialMsg") to get the component. The other two keep the GameObject and read FadeScript from it. The setup is the same in all three, so I want it in one place.

I'll add a small static helper inside the test class that loads the scene, activates the panel and returns its GameObject. I return the GameObject rather than the TutorialMsg component because two of the tests need the object itself: one reads go.activeSelf and calls GetComponent<FadeScript>(). The text test can call GetComponent<TutorialMsg>() on the returned object, which also removes its second lookup by name. I'm keeping the Canvas transform lookup instead of switching to a lookup by name. The panel may be inactive in the scene, and that is probably why the existing code goes through the Canvas before enabling it. Each test still loads the scene fresh, so the tests stay independent of each other.

Nothing outside this class needs to change for this cleanup. The assertions stay exactly as they are: the animator state "tutorial_text", the "Left" text, the forced hide winning over a fade-in, and the panel being inactive after a 0.5s fade-out. Those checks are what confirm the refactor keeps the same behaviour.